In the machine-restrictions check, `ruleResult` is set to `true` and then overwritten straight away by the bitwise test. The unused `true` suggests a default that never applies and makes the method harder to read. The variable should be declared once from its real value, and behaviour should not change.

At present the method logs the current and requested restrictions and awaits a zero delay. It then declares `ruleResult = true` and at once reassigns it to `(restrictions & Restrictions) != 0`. No code path reads the initial `true`, so it is a dead store. A reader could take it to mean "allowed unless proven otherwise", which it does not. I am folding the declaration and the assignment into a single `var ruleResult = ...` placed after the comment, so the comment still describes the expression it sits above. I considered keeping a separate declaration for readability, but the one-line form states the intent directly.

The semantics stay the same. Any shared bit matches, and a requested value of 0 never matches, as the comment says. The debug log of the result is unchanged. A test would only need to confirm the existing cases: overlapping bits return true, disjoint bits return false, and zero requested returns false.